The property value mappers name their freshly built or dispatched result `permValue`. That name does not say what the variable holds and is confusing to anyone reading the mapping code. The variable should carry a name that plainly describes the property value it holds, with no change in behaviour.

In the dispatching mapper, a switch on `source` picks the first matching typed interface and calls its ref mapper. The result is held in a local called `permValue`, which is added to `container.Values` and returned. Each typed ref mapper uses the same name for its new instance before calling `Map` or `MapRef`. "perm" hints at something permanent or at permissions, and the code supports neither reading, so I am renaming the local to `propertyValue`. The type already says it is an `IPropertyValueModel`. In the response mapper, `existPropertyValue` really holds the last item from `LastOrDefault`, so `lastPropertyValue` fits that one better.

This is a local rename only. The add-to-container-then-return order stays as it is, and so does the double add, where the typed mapper also adds to the container. A test does not need new assertions. The existing mapper tests should pass unchanged. I still need to search for any remaining `permValue` uses in the other mappers so the naming stays consistent.